The STEP entity class named `Circle2` has nothing to do with circles. It holds an ordered list of Cartesian point references and a closed flag, the way a quasi-uniform curve does. The name misleads anyone reading the parser or the curve-writing code. It should be renamed to say what it models, and parsing and writing should behave exactly as before.

Today `Circle2` is an internal sealed `StepEntity` with fields `closed`, `entityId`, `pointIds` and `points`. It has three constructors. The parameterless one clears the fields. The parsing one takes the id, keyword, value text and the entity hashtable. The writing one takes an id and a point list, and it leaves `pointIds` null and `closed` false. The summary comment already describes a point list with a closed flag, so only the name is wrong. I could add a comment saying "not a circle", but that leaves every type check claiming it is one. Since the class is internal and sealed, a rename stays inside this assembly, and no subclass needs handling.

Besides the class itself and its three constructors, I have to update every use. The parser creates it for one keyword, compared through an unclear `StringLookup.fiz` call, and I leave that comparison untouched. Several writers check `is Circle2` and call `WriteDescription`: the base-curve writer, the basis-curve writer, and the swept-curve, profile-curve and curve branches. I'll search for any remaining references, including any friend assemblies. Tests should pin down that parsing that keyword still yields this type, and that each writer branch still routes through `WriteDescription`.